In PickableSlot.OnPickup, the local variable names no longer match the types they hold. `pickableEffect` holds an AffectHolder, and `pickableEffectData` holds the PickableEffect component. This misleads readers. The variables should be renamed to match their types, with pickup behaviour left exactly as it is.

Right now OnPickup pulls an AffectHolder off PickableObject and keeps it in a variable called `pickableEffect`. If one exists, it calls Apply(-1). Next, if PickableObject is non-null, it fetches the PickableEffect component into `pickableEffectData` and calls StartPickableEffect on it. The names are crossed. The one that sounds like the PickableEffect type holds an AffectHolder, so the two steps are easy to confuse. I'll rename them to `affectHolder` and `pickableEffect` so that each name follows its type.

I'm keeping this a pure rename. That means the null checks, the -1 argument and the order of the two calls all stay the same, so there is nothing new to test beyond the pickup still applying the affect and then starting the effect. The same kind of naming cleanup is happening in the level generator's checkpoint code, so this goes along with it. Since the variables are local, no other code refers to them.